DetachChildrenAndDestroy is hard to read. It has redundant casts to Object on null checks and Destroy calls, and it walks its copied child list with a hand-written enumerator loop. We want it cleaned into plain, idiomatic C#. Behaviour must not change, so that future edits are less error-prone.

The method checks whether transform.parent is null. If it is, it calls DetachChildren. If not, it copies every child Transform into a List, then reparents each one to this object's parent. The copy matters because reparenting while iterating the transform changes the collection. Finally it destroys the gameObject. The casts to Object add nothing: Transform and GameObject already derive from Object, so the same Unity equality and overload apply without them. The explicit using block around List.Enumerator is just an expanded foreach.

I will drop the casts, keep the copy-first step, and replace the enumerator block with a second foreach over the list, naming things children and child. I will not iterate the transform directly while reparenting, since the comment explains why that breaks. The no-parent branch and the Destroy call keep their meaning. DestroyAfter and StartAppBackPlugin get the same cast cleanup. A test should check that every child ends up under the former parent, or at root, and that the object is destroyed.